When the setup wizard's step 008 chooses to exclude the system's files as well as its directories, that choice only holds until the jobs are next read in a fresh run. It should persist, so every later load of the backup jobs keeps excluding system files.

Right now `CreateExclusionList` records the choice only in the in-memory field `mSystemExclusionsDirOnly` and then adds the exclusions to each job. When the jobs are reloaded, the code re-applies them only if that field is non-null. In a new process the field is null, so the wizard's "files too" decision is silently dropped. I'll persist the choice. When `dirOnly` is false, I'll write the small-drive exclusions file at `Logging.GetSmallDriveExclusionsPath()`. When the jobs are read back, the existence of that file means exclusions are applied with `dirOnly` false. If there is no file, the in-memory value is still used.

The job-applying part moves into a private `AddSystemExclusions`. This lets the reload path add exclusions without going back through `CreateExclusionList`, which would rewrite the file and reset the field on every read. If the write fails, I log it to the server log and don't throw, because the in-memory exclusions still apply for this run. A test should check that after a "files too" choice, a fresh instance reading the jobs applies the exclusions with `dirOnly` false.